Several test classes each carry their own private copy of the same Firebird helper: open a connection from the "EpxDB" connection string, bind @name parameters from name/value pairs, and either execute or read one scalar. The copies differ slightly in signature (string-only versus object pairs, a fixed single "@v" parameter) and each file needs its own Firebird and configuration imports. The test project should have one shared way to run SQL against the test database, accepting binary values such as image bytes. That way a change to connection handling touches one place and the copies cannot drift apart.

In this test file a private static Fb(sql, params object[] pairs) opens an FbConnection from ConfigurationManager.ConnectionStrings["EpxDB"], binds each pair as "@" + name, and runs ExecuteNonQuery. It is the only reason the file imports FirebirdSql.Data.FirebirdClient. DataTests already has a public static Exec that does nearly the same thing against its own Conn. That Exec takes string pairs, though, and this file passes byte arrays for the slika and data columns, which is probably why Fb was written here. The account tests and the users tests each have their own Scalar too, and TreeTests has a one-line Exec that only forwards to DataTests.Exec.

The cause is duplication. Each file has its own copy because the shared helper could not take binary values and could not return a result. I could keep Fb and point it at DataTests, but then the wrappers would remain, one per file. I would rather widen the shared helper until every caller can use it directly.

So in DataTests I am changing Exec to take params object[] pairs, and I am adding a public static Scalar(sql, params object[] pairs) that binds the same way, calls ExecuteScalar and returns Convert.ToString of the result. Exec then calls Scalar and ignores the return value, so there is one connection-and-binding routine instead of two. ExecuteScalar on an INSERT or DELETE should still run the statement. Convert.ToString of a null first cell gives an empty string, which is harmless because Exec throws the value away. AddWithValue with object values lets FbCommand infer the type. That covers the byte[] blobs and the int-free string ids these tests pass. The existing string[] callers bind to object[] without any edit.

In this file every Fb call becomes DataTests.Exec with the same SQL and pairs, and the Fb method and the Firebird using go away. Some statements have no pairs, such as the CalbeLorDocset insert and delete that concatenate cod into the SQL. They still work with an empty params array. Two statements do Firebird-specific things: the RDB$SEC_STRINGS insert and the STARTING delete. They run on whatever Conn DataTests uses, so I need to confirm that Conn points at the same "EpxDB" database the old Fb used. Otherwise the rows land somewhere the site never reads. The MySQL helper My stays, because it targets a different server.

Elsewhere in the project, the account tests' Scalar(sql, value) had a hard-wired "@v". Those callers now pass "v" and the value explicitly to DataTests.Scalar. The users tests drop their Scalar along with the System.Configuration and Firebird imports, and pick up DataTests.Scalar through using static Tests.DataTests. TreeTests drops its forwarding Exec the same way. Its callers then resolve to DataTests.Exec, which is worth checking for ambiguity with any other Exec in scope.

For verification the existing tests are the pin. The image, document, chat, doc-set and metadata tests must still insert and clean up their rows through the shared helper, including the blob columns. The account tests must still read PW1, KEY1 and counts back as text, for example "0" and "1". If the byte[] blob binding or the scalar-to-string conversion regresses, those assertions or the later cleanup fail first.